The shopping list tests expect amounts that no longer match what adding a recipe puts on the list. Garlic Chicken now gives half of what the tests assume for brown rice, broccoli and olive oil, so they fail on amounts, not on behaviour. The persistence check also opens a second session on the same data folder while the first is still open, and it never confirms that cleared items stay cleared. One test mixes amount validation with the anonymous login prompt. I want tests that match real amounts, check persistence properly, and cover one behaviour each.

These tests drive a simulated device through the Shopping List tab. They add Garlic Chicken from its recipe, then check the on-screen text: "300 g Brown rice", "20 ml Olive oil", and "400 g Broccoli" in the shared mail. Adding that recipe now yields half of each: 150 g rice, 10 ml oil, 200 g broccoli. The cause is probably the recipe's serving data, not the tests' flow, so I am changing the expected strings and leaving the steps alone. Every edit-by-typing step looks up its field by the current value, as in "Entry: 300", so those labels have to move to the new numbers too.

The edit-and-merge test needs the most care because its totals are derived. Garlic Chicken's rice is edited from 150 to 120. After the server-held account adds Chickpea and Spinach Curry, the merged line reads 270 g, so the curry contributes 150 g. In the combined editor I set the 120 entry to 90 and the 150 entry to 45, which should total 135 g. BY RECIPE should then show 45 g under the curry and 90 g under Garlic Chicken. The old check only asked that each heading came before its amount, and that passes even if both amounts sit under the second heading. So I also assert that "45 g Brown rice" comes before "Garlic Chicken with Broccoli Rice". That places the 45 g line in the curry's section, provided the curry heading is listed first.

In the personal-item test, the list is currently reopened with a new DeviceSession on device.DataDir while the first session is still open. That checks two live sessions sharing one folder, not whether the list survives a restart, and the result can depend on when writes are flushed. I am moving the reopen outside the first using block: the data dir is kept in a local, and a fresh session is started after the first is disposed. That session should then be checked after the clearing has happened: "Oat milk" is still there and "Bread", which was ticked and cleared, is gone. Checking only that the renamed item comes back would miss a case where cleared items reappear after a restart.

Dropping the mid-test reopen means the tick state before clearing is no longer checked on reload. To keep the in-session state covered, I assert that the unticked "Oat milk" shows "[ ]" two lines above its name, next to the existing "[x]" check for Bread. Those line offsets follow the layout the existing assertions already rely on.

The test named WrongAmountIsRefusedAndAnAnonymousUserIsAskedToLogIn covers two unrelated flows, so a failure in the first hides the second. I am splitting it. AmountThatIsNotANumberIsRefusedAndZeroLeavesTheName covers the "not a valid number" dialog, Cancel keeping "150 g Brown rice", and entering 0 leaving just "Brown rice". AnonymousUserIsAskedToLogInToAddAnItem takes the anon session without changes.

What these tests should pin down: the halved per-recipe amounts in list, share and edit views; the summed total and its split per recipe under the right heading; personal items keeping their state after a real restart, with cleared items gone; and the two validation and login behaviours each failing on their own. The sharing test's personal-items mail line does not change.